The ScrollingBox control's scroll timer is still called by the designer default name `timer1`, and its tick handler is `timer1_Tick`. This says nothing about what the timer does. It should get a descriptive name so the scrolling logic reads clearly and can be found easily.

ScrollingBox creates a single WinForms Timer in its designer code. The timer is enabled, runs at a 50 ms interval, and its Tick event is wired to `timer1_Tick`, which moves the picture boxes and labels. The control's code refers to `timer1` in the constructor (where it disables the timer) and in `Start` and `Stop`. I'll rename the field to `tmrScroll` and the handler to `tmrScroll_Tick`. This is a pure rename: the interval, the Enabled setting and the behaviour stay as they are. I'm not making any structural change, because the only problem is the name.

The designer file, the code-behind and the event hookup have to change together, or the project won't compile. There is one catch. The tests call the handler through reflection with the string "timer1_Tick", and the compiler won't flag that string. The test has to be updated to "tmrScroll_Tick", otherwise it fails at runtime. I'll also tidy the redundant float casts in the image ratio calculation, and the results stay the same.